The patient registration message is built as XML text, and the patient's ID card number, patient name and custodian user name go into it exactly as stored. A value containing a character like "&", "<" or a quote produces a malformed document that the receiving platform cannot parse. These values should be encoded so that every message stays well-formed and the original text comes back intact after parsing.

The builder puts the message together with StringBuilder.AppendFormat. IdCard goes into the extension attribute of the patientPerson id, PatName into that element's name, and UserSysName into the assignedPerson name, all as raw text. Nothing encodes XML special characters. Names are free text, so an ampersand or angle bracket in one breaks the document. IdCard sits inside a double-quoted attribute, so a stray quote there would end the attribute early. Rewriting the builder around XmlWriter or XElement would handle encoding throughout, but that is a large rewrite of a string-template method. Wrapping each interpolated value in System.Security.SecurityElement.Escape keeps the existing layout and escapes <, >, ", ' and &, which covers both element text and quoted attributes.

For null input, Escape returns null, and AppendFormat renders null as empty, so missing values come out as before. I am leaving UserSysId and effectiveTime raw for now because they are probably system codes and formatted timestamps, but I should confirm that. Other fields elsewhere in this method probably need the same check. A test should use a name like "A&B <C>" and an ID containing a quote, parse the output as XML, and assert that the parsed text equals the input.